Two quantity-takeoff errors need fixing. When a wall-type piece with openings uses the projected or outline area basis, the opening face area is still subtracted from the area. Those bases measure horizontal or sectional areas, so the subtraction under-reports them. Separately, rounding treats only ASCII m, m2 and m3 as measurement units. Chinese unit names such as 延米, 平方米, 立方米 or 方 round to whole numbers and lose precision. Both should give correct, consistently rounded quantities whichever way the unit is written.

In the opening-aware case, volume already subtracts openA times axisWidth and clamps at zero. Area is AreaFor(spec.AreaBasis, …) minus openA, clamped at zero and multiplied by n, and the code comment says this happens "whatever the area basis is". That is only right for face-type bases. Projected and Outline measure a plan footprint or a section, and a door in the wall face does not shrink either. So I skip the subtraction for those two bases and keep the clamp and the n multiplier. An explicit check on the two enum values is the narrowest fix. Pushing openings into AreaFor would mean threading openA through every caller. Any other basis that also measures a horizontal area would still need a look, but only these two are named here.

DecimalsFor lowercases the unit, maps ² and ³ to 2 and 3, and returns 3 only for m, m2 or m3. The summary comment and QuantityFor evidently work with Chinese names too, so 延米 or 方 quantities get rounded to integers. I map 平方米 to m2 and 立方米 to m3 first, then also accept 延长米, 延米, 米, 平米 and 方. The replace order does not matter: no replace touches 米 alone, and 平方米 and 立方米 do not overlap. Because the final check is an exact equality, "米" is only matched on its own. I should check that this list matches the names QuantityFor actually accepts.

Tests should cover a walled piece with an opening under Projected and Outline bases, where area should equal the unreduced AreaFor times n. They should also cover a face basis that still subtracts and clamps at zero. For units, DecimalsFor should return 3 for each Chinese name and for variants like "m²" and " M3 ", and 0 for piece units such as 台.